When a date format is set to the ISO 8601 pattern ("s" or "S"), parsing a string with it changes how that same instance formats dates afterwards. For example, after parsing "2005-12-30T13:52Z", formatting a date with the instance no longer gives the full "2005-12-30T13:52:06.593Z" form. It follows the shorter layout of whatever text was last parsed. Parse should not leave any lasting mark on the instance. Format output should depend only on the pattern that was set, so one shared formatter stays predictable whatever order callers parse and format in.

At present, when mUserPattern is "s" or "S", Parse calls CompileISO8601PatternForParsing. That method looks at the shape of the input, works out a matching ParseExact layout, and writes it straight into mCompiledPattern. It returns the milliseconds separately. The comment there even says the write is deliberate, so that a later Format uses the layout chosen by the parse. That is exactly the leak. mCompiledPattern is the pattern compiled from "s"/"S" for formatting. Once a parse of "2005-12-30T13:52Z" overwrites it, every later Format on that instance drops the seconds and fraction until the pattern is set again.

The cause is that a per-call parse layout is stored in per-instance state. I could save mCompiledPattern before parsing and restore it afterwards in a finally block. That is fragile, though. It still changes shared state for the whole length of the call, and any exit path that skips the restore leaves the damage behind. Handing the layout back to the caller is cleaner. CompileISO8601PatternForParsing gains an out string parsePattern, and the assignment to mCompiledPattern becomes an assignment to that out parameter. The method keeps returning milliseconds as before, and the comment needs rewriting to say the instance pattern is left alone.

In Parse, I declare a local parsePattern set to mCompiledPattern. This way, non-ISO patterns behave exactly as they do now. Only the ISO branch replaces it with the layout the helper returns. Both ParseExact calls then use the local, and so does the retry inside the FormatException handler. FixupDateTimeText in that handler should also get parsePattern, because it rebuilds the text against that layout. If either place still read mCompiledPattern, an ISO parse would be tried against the format layout, which is the wrong shape for short inputs. Validation failures inside the helper still throw SpcfFormatException before parsePattern is used, so nothing changes there. The ref on dateTimeText stays as it is.

Edge cases: a parse that throws midway no longer leaves anything half-written on the instance. Inputs without milliseconds still yield 0 and skip the millisecond adjustment. Other callers of CompileISO8601PatternForParsing, if any exist, would need the new out argument; it is private, so probably Parse is the only one, but that is worth checking.

The test should create an instance with the Iso8601 pattern, parse a short form such as "2005-12-30T13:52Z", and then assert that Format on a date with milliseconds still produces "2005-12-30T13:52:06.593Z". That fixes in place that parsing never changes formatting. The existing round-trip assertion through the static Format and Parse stays as coverage for the parse result itself.